The server builds file paths by hand with Windows backslashes and assumes the data directory ends in one. On non-Windows hosts, help topics, TXA files and box directories therefore resolve to wrong paths. Paths should be built for the platform the server runs on.

The constructor makes sure `_workDirName` ends in a literal `'\\'` before anything else uses it. The help directive then builds its path as `UpCaseAscii(_workDirName) + "HELP\\" + topic + ".HLP"`. The TXA lookups, the TXA delete helper, `BoxDirPath` and the uptime walk in `UpdateUptiDir` all glue names together with `"\\"` in the same way. On Linux a backslash is an ordinary file-name character, so these paths never match a real file. The help path is worse, because it upper-cases the whole working directory. On a case-sensitive file system that points somewhere else entirely.

I'll use `Path.EndsInDirectorySeparator` and `Path.DirectorySeparatorChar` wherever a trailing separator is still expected. Everywhere else I'll use `Path.Combine`. Plain concatenation with the platform separator would also work, but `Path.Combine` already copes with a trailing separator, so nothing doubles. On Windows, `EndsInDirectorySeparator` also accepts '/', which is fine. For help, I'll stop upper-casing the base directory and keep only "HELP" and the ".HLP" suffix in upper case. Other places that upper-case directory names probably need the same check. A test should pin down the help and TXA paths when the data directory is given with and without a trailing separator.